In the M2 initialization-complete message code, the local variable that holds "、" between the two selected item names is called `tempFormat`. The name suggests a format string, which misleads readers. It should be renamed to say what it holds. The message shown to users must not change.

When `Kpcm2.SelectUnit` is `EUnitType.M2`, this block builds a message from `itemName1` and `itemName2`. Each name depends on whether `chkItem1` or `chkItem2` is checked. When both are checked, `tempFormat` is set to "、", and otherwise it is set to "". The three pieces are then joined with `string.Format("{0}{1}{2}", ...)` and passed into the `MSG_M2_Init_Complete` resource string. The value is never used as a format string. It is a separator, so the name misleads anyone reading the code, especially when a real format call sits right next to it.

I'll rename it to `separator` in its declaration, both assignments and the `Format` call. It is a local variable, so nothing outside this method can refer to it. I'm deliberately not restructuring the logic, for example with `string.Join`, so the behaviour stays exactly the same. A quick check should show the same messages as before: both names joined by "、", only one name when just one box is checked, and an empty list when neither is.